Several rate-form tests in RateTests each open the same way: start the host, force the rate screen to be wanted, then wait for the form to appear. This setup is copied into each of those tests. That makes the tests noisy, and it means any change to how the form is brought up has to be made in several places. I want that shared opening stated once, so each test reads as its actual scenario.

Right now RateNowOpensTheStoreAndNeverAsksAgain, NoThanksStopsAskingAndRemindLaterKeepsCounting and TheButtonPulsesWhileTheFormShows each do the same three steps. They call Start with their arguments, set RateControl.instance.NeedShowRateScreen to true, and Wait(1.5f). Only the Start arguments differ: one passes "mainmenu", "--publisher", "AndroidAmazon", and the others pass just "mainmenu". So I'll pull the three steps into a private helper in the test class that takes params string[] and forwards it to Start unchanged. The Amazon case then keeps its publisher flags, and each call site becomes one line. I'm keeping the 1.5-second wait in the helper instead of making it a parameter, because every current use waits the same amount.

Whatever follows the setup stays in each test: the Printed() flush in the Amazon test, the extra Wait(0.5f) before checking the button scale, and the RemindLater and event-counting steps. Only the identical prefix moves. I should leave alone the tests that test the launch counter itself, such as TheThirdLaunchShowsTheForm, because they must not force NeedShowRateScreen. This is a pure refactor, so no new test is needed. The three tests should behave exactly as before: the store URL assertion, the DontAsk and FormShown checks, and the scale range of 1.01 to 1.15.